In the level editor's PreviousLevel action, the local that holds the level number to load is called nextLevelNo, even though it steps backwards. This misleads anyone reading or changing the navigation code. The name should describe what it holds, with no change in behaviour.

PreviousLevel starts from Mathf.Max(currentLevelNo - 1, 1). It then counts down while GetLevelData returns null for LevelType.Master and the number is above zero. Finally it calls LoadLevel with that number and sets levelName to it. The logic is fine, but the variable is named nextLevelNo, probably copied from the forward-navigation code. In a method about going back, that name reads like a bug. I'm renaming it to previousLevelNo in all six places it appears and changing nothing else.

I'm not merging the two navigation methods into one shared helper. That would change structure and risk behaviour, and all I want here is clarity. The block-spawning code gets the same kind of tidy-up, with obj renamed to blockObj. Since behaviour must not change, the existing check is enough. From a level whose predecessor has Master data, PreviousLevel should load that level and show its number in levelName, just as it does now.